The custom shop items (Jumper Cables, Portal Gun, and the other items cloned from a template) share their price/value data with the vanilla item they're copied from. Setting a clone's price changes the original item's price too. Each custom item needs its own independent value.

Each custom item is made by calling UnityEngine.Object.Instantiate on a template Item. That gives a separate Item ScriptableObject, which is why setting name, itemName and itemNameLocalized on the clone leaves the vanilla item alone. But Instantiate copies fields shallowly. The `value` field refers to another asset, probably a value ScriptableObject holding the price range, so the clone still points at the template's object. When the clone's value is then set from priceMin/priceMax, or the template's value is read, both items share one object. The vanilla healthpack or gun ends up with our price, and so do any other clones of the same template.

My fix is to instantiate `template.value` as well and assign the copy to `clone.value`, right after cloning the Item in all three places. The alternative is to build a fresh value object by hand, but that would drop any fields I'm not setting. If a template's value could be null, Instantiate would throw, so I should check that the templates used here always carry one. A test should confirm that after the custom items are registered, every template's value object and its price are unchanged.